On devices with less than 2 GB of total available memory, GetMemoryPressure never reports real memory pressure. The activation threshold is forced to at least 2 GB, and the managed heap can never get that big on such a machine. So the method always returns 0.0, even when the heap has taken most of the memory, and anything relying on this signal never reacts on low-memory hardware. Small devices should instead activate at the ratio-based threshold, while larger devices keep the current behaviour.

Right now GetMemoryPressure reads the managed heap size with GC.GetTotalMemory(false) and gets the GC memory info. It sets the activation threshold to Math.Max(MinActivationThresholdBytes, TotalAvailableMemoryBytes * ActivationThresholdRatio). The minimum is 2 GB, and the ratio is described as 60% by default. If totalMemory is below that threshold, the method returns 0.0. When TotalAvailableMemoryBytes is itself under 2 GB, the max always picks 2 GB. That bound is above the machine's entire available memory, so the heap can't reach it and the pressure signal is switched off on exactly the devices that most need it.

My fix is to branch on TotalAvailableMemoryBytes. If it is less than MinActivationThresholdBytes, the threshold is just the ratio product. Otherwise I keep the existing Math.Max expression unchanged, so machines at or above 2 GB behave exactly as they do now. I could lower the constant or scale it by device size instead, but that would change behaviour on every machine and makes the 2 GB floor harder to reason about. The branch is narrow and easy to read. The boundary is strict less-than. At exactly 2 GB the existing max path still applies, and there 2 GB is above the 60% product, so the threshold jumps at the boundary. The new branch only lowers the threshold on small machines. Whatever happens after a heap crosses the threshold stays as it is.

The XML docs need to match. The remark on MinActivationThresholdBytes and the remarks on GetMemoryPressure both say activation requires exceeding 2 GB, and each should say that devices with less than 2 GB total use only the dynamic threshold. The inline comment describing the formula needs the same note. A test should check three things. With total memory under 2 GB, a heap above 60% of it produces a nonzero result. With total memory above 2 GB, nothing changes. At exactly 2 GB, the existing behaviour holds. This probably needs the GC values to be injectable or simulated, which still needs a look.